The degree and department dropdown builders each use their own private helper to insert the same "--Select--" placeholder item (value "0"). Having two identical helpers invites drift. Both lists should share one placeholder routine, with no change to what users see.

Right now AddDegreeSelectItem and AddDeptSelectItem have identical bodies. Each adds a ListItem with Value "0" and Text "--Select--" to the collection passed in. The degree builder calls the first and the department builder calls the second. Nothing separates them except the name. If someone later changes the placeholder text in one and forgets the other, the two dropdowns quietly stop matching. The clean fix is to replace both with one private static helper and point both builders at it. Callers stay as they are: they still pass their Items collection, and the item order, AutoPostBack and event wiring stay the same.

Before removing them I still need to check whether any other partial or file calls the old helper names. A test should confirm that after building, both dropdowns have exactly one first item with value "0" and text "--Select--", and that selection-changed handlers still fire.